The popup that appears when an alarm fires in the WPF host has no test coverage. Nothing checks that it shows the alarm's symbol, which limit was hit (in that side's colour), the alarm limit and the last price, or that its bindings match the model's properties. A renamed property would fail silently at runtime. The popup's content needs to be pinned down.

The popup is presented by WpfAlarmPopupPresenter, which hands it an AlarmTriggeredDialogModel. That model holds a WPF brush, so the test suite cannot construct one and check the dialog by rendering it. What I can check is the markup in AlarmTriggeredDialog.xaml. SourceMarkup already reads source XAML and pulls a binding path out of an attribute, so I will reuse it. I will collect every binding path on every descendant element.

The test needs to establish two things. First, every path resolves to a real property on AlarmTriggeredDialogModel, which catches a typo or a renamed property. Second, the distinct, ordered set is exactly AlarmLimit, AlarmType, AlarmTypeBrush, LastPrice and Symbol, so nothing the popup should show is missing and nothing extra is bound.

An element may bind the same path more than once, so I compare the distinct set, but the existence check runs on every occurrence. Attributes with no binding give a null, which I filter out. No production code changes. The new test sits next to the other alarm tests, with a comment explaining why it reads markup instead of building the model.